FORM with the sphere-search start method gives a poor starting point. It never finds one that leads to the true reliability index, most clearly when there are more than two stochastic variables. Every search pass looks at the same small surface, so nothing is explored further out. I want the sphere search to widen its search across passes and handle any number of variables. FORM started this way should then reach the exact beta. A test should cover a three-variable linear limit state.

At present the sphere-search start runs 20 passes of ExamineSurfaceForFailure, and every pass uses the same radiusfactor of 0.05. The comment even says every pass searches the same surface, so the repeats add nothing. The method also sets its working vector dummy to a fresh array of length idx + 1 and not the length of the direction. I suspect that in the recursive walk over dimensions this drops or mis-sizes the later components once there are three or more variables. So I make the radius grow with the pass index, 0.05 * (i + 2), which goes from 0.1 up to 1.05. The search then sweeps spheres of growing size instead of one fixed shell. I also start dummy as a clone of uray, so it carries every component of the direction from the beginning. A growing radius fits better than simply enlarging the fixed factor, because the root can lie at different distances for different models. The stored minimum abszmin still picks the best point across all passes. I should update the comment to match.

For the test I add a ThreeVariableModel, Z = R − S − T, keeping the existing R and S stochasts and adding T ~ N(0, 1). The exact beta is 5 / sqrt(2² + 1.5² + 1²) = 5 / sqrt(7.25). I set StartMethod to StartSphereSearch with a three-component StartVector and check Beta within 1e-3. The model is linear, so FORM should be exact once it starts well.